Georeferencing with the toolbar is only checked today for a raster that already has a world file. Scanned plans usually arrive as a bare PNG or TIFF with no world file, and those are the rasters people most need to georeference. The map opens such a raster in pixel coordinates, one unit per pixel. Three control point clicks on it, followed by Update georeferencing, should write a world file holding exactly the affine fit of the links. This should hold for PNG as well as TIFF, so that the plan reopens in the right place.

The one georeferencing test writes a 4x2 TIFF by hand with LibTiff, places it with a .tfw, and checks the extents the ImageClass reports. It then rebuilds the toolbar flow inline. WorldFile.FromExtents records where the opened raster lies, each click goes through ToPixel to a column and row, and each pixel is paired with a map point from a fixed affine rule. WorldFile.FromControlPoints produces the fit, and the test checks the reopened extents. Every step assumes the raster came with a world file. Nothing checks a raster that has none, and that is the common case for a scanned plan.

Without a world file the map falls back to pixel coordinates. The extents run from 0,0 to the width and height, one unit per pixel. That gives a different "lying" transform from a georeferenced raster, with a positive y spacing in map units and an origin at the bottom left. The conversion from click to pixel has to be right under that transform, or the fit is skewed. I want a test that drives exactly this path for PNG and TIFF, since the two formats may be opened differently. Any fix in the toolbar or the command code lives elsewhere and still needs a look.

I will not copy the existing test. I will pull two helpers out of it. WriteRaster(name, width, height) writes a one-band 8-bit raster with no world file. For .png it uses StbImageWriteSharp's WritePng with grey components, and otherwise it uses the same LibTiff field setup as before, with a scanline of zeros per row. Fit(image, clicks) holds the toolbar simulation: FromExtents, ToPixel for each click, the map point 1000 + 2·column + row/2 and 5000 + column/4 − 2·row, then FromControlPoints with the order argument of 1. The old test then shrinks to WriteRaster plus Fit(...).Write. Its assertions stay the same: the 4x2 size and extents 100,180 to 140,200 on the first open, and 998.75,4996.875 to 1007.75,5001.875 after reopening. That way the refactor cannot quietly change what it pins down. The doc comment on Fit keeps the explanation of which production pieces each step mirrors.

The new theory runs scan.png at 7x5 and scan.tif at 6x4. It uses unequal sizes so that a mix-up between width and height, or an off-by-one in rows, shows up. It first asserts that the opened extents are exactly (0, 0, width, height). Then it clicks the centres of three corner pixels: (0.5, height − 0.5), (width − 0.5, height − 0.5) and (0.5, 0.5). With y running up in pixel space these should be the top-left, top-right and bottom-left pixels. Three non-collinear points fix an affine transform exactly.

The result is checked in the file itself, not through another open. I read the world file lines with the invariant culture and round them to nine decimals. They must equal 2, 0.25, 0.5, −2, 1000, 5000, which are the coefficients of the map rule in world-file order (A, D, B, E, C, F). An exact match also checks that C and F refer to the centre of pixel 0,0. Rounding absorbs floating-point noise from the solve. Parsing with the invariant culture keeps the test stable on machines that use a comma as the decimal separator, which is why System.Globalization comes in.

The test project probably needs a package reference to StbImageWriteSharp for writing PNGs. Making this theory pass may also need changes in the toolbar or command code so that a raster without a world file is georeferenced correctly. I will check those once the test is in place.